In the VPN and ROP record formatters, each method stores the formatted XML string in a local variable that is used only once and then returns it. This adds noise to short methods. Tidy the code so each method returns the formatted string directly. The output must stay exactly the same.

Two formatters in this namespace end the same way. The VPN one builds "<vpn>{0} {1} {2} {3}</vpn>" from the common application fields, the common session fields, the gateway and base.GetVendorAttributeXMLString(). FormatROPApplicationTypeData builds "<rop>{0} {1} {2} {3} {4}</rop>" from the common application fields, ropUid, date, status and the vendor attributes. Each method assigns the result to a local, vpn_fields_xml or rop_fields_xml, and returns that local on the next line. The locals have no other use and no debugging role, so I will return the string.Format call directly in both methods.

I am keeping the format strings, the argument order and the single spaces between fields exactly as they are. Downstream consumers probably parse this XML, and the comments say vendor attributes must come last inside the element. I am also leaving the earlier locals such as common_application_xml alone, because inlining them would change the order in which the helpers are called and make the lines harder to read. The existing tests for the exact VPN and ROP XML output should still pass unchanged.